When the serial port isn't connected, or the debug-file folder doesn't exist, the VilogLDC form throws or silently does nothing. Users get no feedback. These failures should show the error message in the relevant text box so people know what went wrong.

Right now the handlers behind Button3 and Button13 call SerialPort1.Write directly. If no port is open, that throws out of the click handler. The save-debug path builds the StreamWriter outside its try block, so a missing folder throws before the catch can help. Several other catch blocks swallow the exception and then carry on clearing the text boxes as if the operation had worked. I'll wrap each write in try/catch and put ex.Message into RichTextBox4, or into RichTextBox3 for the connection-related handlers. Where continuing makes no sense I'll return early. I'll also move the StreamWriter construction and Close inside the try, so a failed open is reported and nothing tries to close a writer that was never created.

The tests should pin down three things. Clicking Button3 and Button13 before connecting leaves RichTextBox4 non-empty, with the error shown instead of a crash. Saving to a nonexistent subfolder reports a message containing the folder name. The existing empty-path message is still "Please enter folder path".